The upload code is hard to read: a parameter named `listFiles` actually carries a single committed file, local variables are misspelled or meaningless, and casts are redundant. Names and casts should be tidied so they match what the code does, with behaviour staying exactly the same.

In this file, `OnCommitUploadFileResponse` takes a `CARespFile` but calls it `listFiles`, which suggests a collection, while the response is one committed file. It is null-checked to choose between `UploadStateDone` and `UploadStateError`. I'm renaming it to `file` and also the parameter in the `CommitUploadFileResponse` delegate, so the subscriber and the delegate agree. In `OnUploadFileProgressChanged`, `(double)(size) / (double)fileSize` has a redundant second cast. Casting `size` alone still makes it a floating-point division, so the clamp to 0.99 when progress equals 1 behaves as before.

Elsewhere I'm fixing `photoOject` to `photoObject`, renaming the `DateTime` local `x` to `createDate`, dropping a `(long)` cast on a stream length, and replacing the literal `-12L` parent folder id with the `SystemFolderId_New_Image` value, which I need to confirm is -12. Only the first two are pure renames. Tests should confirm the commit done/error states and progress values are unchanged.